On the web registration booking screen, most actions on the registration list do nothing. Users cannot refresh the list, switch to registrations still awaiting a superior's approval, open the overview export, or save and reload grid layouts. Double-clicking an entry does not take it into work, and there is no way to approve an entry at once, unlock an abandoned one, take back a manual refusal, or retire an entry without booking it. Staff need all of this to process incoming web registrations. Two tasks matter most: no two users should work the same form at once, and the course participant count should stay right.

The control already keeps state for this work. It has _GroupNameForMultiPersonBooking and _WebanmeldungssatzGeradeGeladen as private fields with no accessors. The list-side handlers for the grid, labels and context menu are the missing part. Other partial files of WebAnmeldungBuchenNewInterface need that state too: btnAbbrechen_Click sets webanmeldungssatzGeradeGeladen to false once the list is empty. So I add public properties over both fields, and the handlers go in this part of the class.

Opening an entry is the part with the most weight. On double-click I take the focused tblAnmeldeformular and reload it through WebSession first, so the lock flags are current and not whatever the grid cached. It is refused with TLS_Datensatzverarbeitet in two cases. The first is when it is already processed. The second is when anmeldungGeladen is set by a user other than the current login and AnmeldungverarbeitetAm is later than now minus 30 minutes. Otherwise I reset the per-form state: anmelderDatenDatenbankSatz, anmelderDatenSindEingetragen, zuVerarbeitendePerson, and the enabled state of btnCommitPersons and dGVDoublettenTeilnehmer. Then I mark the form as loaded and call loadForm, with the wait form wrapped in try/finally so it always closes.

The management actions are small state changes on the form record, each followed by reloadAnmeldeListe. Immediate approval sets IsAcceptedFromSuperior unless it is already set. Final retiring sets anmeldungVerarbeitet, the timestamp and the current user, after a yes/no question. Unlocking refuses processed entries and clears anmeldungGeladen and anmeldungGeladenVon. I put that in a shared anmeldungEntsperren helper because revoking a refusal needs the same reset. Revoking applies only when AnmeldungverarbeitetVon ends with "MANUELLE ABLEHNUNG". Any other processed entry was booked or retired for good, and reopening it would allow a double booking. After clearing the processed flag, I look up the web course by GuidKurs, reload it and increment TeilnehmerAnzahl, so the returned registrant counts again. That lookup sits in a catch-all because the form state is already committed by then. Whether the refusal path decrements the count symmetrically still needs a look.

For views I considered writing layout files to disk, as the SaveFileDialog suggests. But layouts should be available wherever the central storage is, so the dialog only supplies a name. The layout bytes from the grid go into a centralStorageEngine entry with the ".WEBAnsichten" extension and are added to cent. When loading, I Reload cent if it is already loaded, otherwise Load it, so views saved elsewhere show up. I build one bar item per distinct name, with barDict guarding against duplicates, and restore the layout from a MemoryStream over the stored bytes on click.

The rest is thin. VisibleChanged reloads only when visible and WebSession is set, since the session may not exist during construction. The Freigabeprozess toggle flips FreigabeProzessNormalDaten, updates lblFreigabeProzessInfo and reloads. Export opens WebAnmeldungenAnzeigen modally with the session; that form does the exporting. Whether the designer file wires every one of these handlers still needs a check.

Tests should cover several things. A processed form and one freshly loaded by another user both refuse opening, while the same user may reopen. Unlocking refuses processed entries. Revoking works only for manual refusals and raises TeilnehmerAnzahl by exactly one. Retiring records user and time. The toggle label matches the mode. A saved view round-trips through storage by name, and duplicate names appear once in the menu.